The names of the framework helpers that business classes call when declaring fields, loading lookup tables and fetching display text do not say what the calls actually do. The field call, for example, reads as if it registers or appends something, even though each business class builds and replaces its own field list. This confuses anyone writing a new data module. I want these calls under clearer names in the salary-advance-position business class and in every other module that uses them. Declared fields, the loaded employee lookup and the combobox labels must stay exactly as they are today.

Right now `LoadFields` in this salary-advance-position class builds a new `List<FieldInfo>`. It then adds seven entries, each one produced by `FieldManager.AddField(TableName, column, DbType, flag)`. The comment above it points out that the list is replaced on every call, so repeated calls never add duplicates. The name `AddField` works against that. It suggests the manager is registering or appending a field, when the caller only gets back a `FieldInfo` and puts it into its own collection. `LoadOtherDm` calls `TableManager.FillTable` to bring in the Hrm_Employee table with `EMPLOYEE_ID` and `EMPLOYEE_CODE`. The type combobox gets its labels from `MsgManager.GetMsg` for the keys `GN_SOLANUGDUNG` and `GN_SOUNGTRONGNAM`.

The cause is only naming. The manager methods are being given names that describe their results: a field descriptor that is looked up or built, a table that is loaded in localized form, and a message key that is localized into display text. So I switch the calls here to `GetFieldInfo`, `LoadLocalizedTable` and `Localize`. Every argument and its order stays the same. That includes the table name, the Schema column constants, the DbType values and the trailing `true` flags. The `POSITION_NAME` line keeps its odd spacing. I'm not touching formatting in this pass.

One option the code itself suggests is to leave the old names in place as thin forwarding wrappers, or to mark them obsolete and migrate later. I'd rather move every caller now. If two names mean the same call, new code keeps using both and the confusion stays. The call sites are simple one-line expressions, so updating them is mechanical. That means the rename has to cover every module that uses these managers, not only this PR one. The TimeKeeping and ASM business classes call `AddField` in the same pattern. At least one asset-inventory class uses `CreateField` with a computed flag, so that spelling also has to be checked and made consistent. Probably many more modules follow the same template. The manager classes themselves need the matching definitions, and I still need to look at how they are declared before finishing.

On behaviour, nothing here should move. The guard `Tables.IndexOf(Schema.Hrm_Employee.TABLE_NAME) < 0` stays in place. Because `LoadData` and `LoadEmptyData` both reach `LoadOtherDm` and may run it many times on the same DataSet, the employee table is still loaded only once. The combobox still returns exactly two items keyed by `Type_Salary_Advance.TIME` and `Type_Salary_Advance.YEAR`. The local `employees` variable is assigned but unused both before and after. I leave that alone.

The main risk is a caller I miss. If the old names are removed from the managers, a missed caller is a build failure, which is easy to find. If they are kept, a missed caller quietly keeps the old name, which is the outcome I'm trying to avoid. Any caller that reaches these methods through reflection or string names would not show up at compile time. That is unlikely for this call style, but worth a search.

A test should check that after `LoadFields` this class has seven field entries, in the same order, with the same column names, DbTypes and flags as before. It should check that calling `LoadOtherDm` twice on one DataSet leaves a single Hrm_Employee table. It should also check that the type combobox produces the two items with the localized text for those two message keys. A full solution build is the practical check that no caller still uses an old name.